The sprite component's editor properties are not saved. In the property grid, setting TextureName, Opacity, FaceCamera, CenterOriented, FlareFactor, DepthTestEnabled or Technique has no effect: the setter discards the value, so the sprite keeps its old state and the edit appears to be ignored. Each of these properties should keep the value it is given, so that what the editor shows and what later code reads matches what was set. Designers need this to configure sprites, and templates or serialized data that go through these setters need it too.

In this sprite class, several public properties under the Texture, General, Orientation and Material categories have setters with empty bodies, each marked MethodImpl NoInlining. TextureName, Opacity, FaceCamera, CenterOriented, FlareFactor, DepthTestEnabled and Technique all accept a value and drop it. The attributes still tell the property grid how to present them: FileName on TextureName with the "*.tga;*.png" filter, and VisibleIf("FaceCamera") on CenterOriented. So the editor shows controls that change nothing. VisibleIf also cannot react, because FaceCamera never changes.

The cause is simply that nothing is stored. The class probably already has matching private fields (textureName, opacity, faceCamera, centerOriented, flareFactor, depthTestEnabled, technique). I need to confirm each one exists with the right type, because the fix assigns into them. The same empty-setter pattern is being fixed across the engine in the same way. The light's LightUsage, the graphics system's CurrentMaterialTechniqueMap and TechniqueMapsModule, the batcher's Label and Content, and the animator event's Name, Arguments and ElapsedTime all become plain field assignments. Keeping to that pattern keeps the code base consistent.

Another option is to send each value straight to the native side inside the setter, the way PS3Kernel.Name calls SetName_private. I am not doing that here. These are editor-facing component properties, and the other component fixes store into a backing field. Whatever pushes sprite state to the native object probably reads those fields, but I should check that before relying on it. I am also keeping NoInlining on every accessor so the method shape does not change for anything that depends on it.

There are some edge cases. TextureName can be set to null or an empty string, and I store that as given rather than normalizing it. Opacity and FlareFactor are floats with no clamping, and I am not adding a range check because nothing shown defines one. Color sits just before the edited properties and Orientation, UVScale and UseSRGB sit between them, and I should look at whether their setters already store values or have the same gap. Getters also deserve a check, since a property grid needs to read values back.

A test should create the sprite, set each of the seven properties to a non-default value, and confirm that each value is kept. I would check through the getter where one exists, or through whatever serialization or template path reads the fields. A second test should confirm that setting FaceCamera to true is reflected for the VisibleIf condition on CenterOriented.